The Tools form stores its reference-database connection in a field with an unreadable random name, and so do several other forms. That makes the code hard to follow and maintain. The field names should say what they hold, and the forms should behave exactly as they do now.

In the Tools form, the SQLiteConnection for "ReferenceDatabase" lives in a field whose name tells a reader nothing. OpenConnection assigns it. The table-loading method calls CreateCommand on it to run "Select * from " plus the table name. Tools_FormClosed closes it when it is not null. I'll rename the field to `connection`, which matches what it holds and uses the same name I'm giving the equivalent field in LawAndActs. It's a pure rename, so every use has to move with it: the assignment, each CreateCommand call, and the null check and Close in the closed handler.

Tools is a partial class, so other parts of it, such as the methods that load the Handset and Pincode_Record tables, also use this field. They need the same rename or the build breaks. The designer part probably declares controls with names like this too, so I'll check that any I rename still match there. The compiler is the real test. After that, a quick manual check should confirm the form still opens, fills its lists and closes cleanly.